The controls hosted in the main window, including the center list control, the side panel, the user editor and the work-order editor, refer to the main window by the bare name `frmMain`. That name does not reliably reach the running main window that `DranoTro.Forms.modForms` holds. The result can be wrong or missing state: the current directory, the busy flag, navigation, open, cut/paste and the saved per-folder sort settings. Every control should act on that one live main window, so that what the user does in a panel shows up in the window they are looking at.

The list control leans on the main window for almost everything it does. `SetSortColumn` and `GetSortColumn` build and match `ModSettings.SortedColumns` entries of the form "directory|column|order" against `frmMain.CurrentDirectory`. `lstMain_SelectedIndexChanged` checks `frmMain.IsOperating` before it calls `CheckFeatures`. The double-click handler calls `Item_Open`, or, for a "File Folder" tag, sets `CurrentDirectoryCreatedFrom` to `TheCreatedFrom.FromListView` and then calls `SetCurrentDirectory`. The drop handler builds a target path from `CurrentDirectory` and the item text, then calls `WorkOrder_Cut` and `WorkOrder_Paste`. All of these go through the unqualified identifier `frmMain`.

The problem is what that identifier binds to. The main window the application works with lives in `modForms` under the `DranoTro.Forms` namespace. In a file outside that scope, a bare `frmMain` probably resolves to the form class itself, meaning its default instance, or it is ambiguous between the type and the module member. If it reaches a different object than the one on screen, the effects are quiet but wrong. `CurrentDirectory` would not match the folder actually shown, so sort entries would be stored and looked up under the wrong key. `IsOperating` could read false while the real window is busy. Navigation would change the directory of a window nobody sees.

I'm going to spell out `DranoTro.Forms.modForms.frmMain` at each use. One alternative is an `Imports` of `DranoTro.Forms` with `modForms.frmMain`, which is the form the work-order editor gets, probably because it already sits in a scope where `modForms` resolves. In the other files, though, a short `frmMain` can still collide with the type name, and the full path removes any doubt about which symbol is meant. Another alternative is to hand each control a reference to its owning window. That would be cleaner, but it reaches into constructors and designer wiring far beyond this fix. A local variable caching the form would also work, but it could go stale if `modForms` ever replaces the instance, so I'll read the module member each time.

Ordering matters in two places, and qualifying the name must not disturb it. The folder double-click must set `CurrentDirectoryCreatedFrom` before it calls `SetCurrentDirectory`. The tree's `AfterSelect` in the side panel relies on that origin to skip selections it did not start. Now both calls land on the same object, which they may not have done before. In `SetSortColumn`, the early exit after writing back into `SortedColumns` stays as it is. Only the directory being compared changes. The drop path built with `dtFunctions.FormatPath` now uses the live directory, so the paste lands in the folder the user actually dropped onto.

This cannot stop at one file. The side panel uses `With frmMain` blocks and direct calls for log-off, new, open, delete and properties, plus tree navigation and a `lstFolders.PointToClient` hit-test. The user editor reads the role checkboxes on `pnlFenraNor`, toggles `mnuSaveUser`, and adds rows to the center list. The work-order editor reads `chkWorkOrderExcludeAutomation` and `chkApproved` and inserts rows into the center list. All of these need the same treatment. I also need to search the whole project for any remaining bare `frmMain`, because one missed reference would bring the mismatch back.

A test should drive the real main window. Double-clicking a folder row should change the visible window's `CurrentDirectory`. Sorting a column should write an entry keyed by that same directory, and sorting it again should flip the order. A selection change during an operation should not call `CheckFeatures`. A drag onto a folder row should move the items into that folder. Saving a user or work order while the matching folder is open should add the row to the visible list.